The smoke poof never plays when an animal triggers it. The instantiated smoke effect is not being picked up from the spawned object, so the puff of smoke is missing. The spawned smoke should be found and usable, so the visual effect shows up.

Right now `smokeParticles` is typed as `VisualEffectAsset`. In `Awake`, it is filled by calling `GetComponent<VisualEffectAsset>()` on the instantiated `smokePrefab`. A `VisualEffectAsset` is the graph asset, not a component, so that lookup cannot return anything useful. The field ends up null, and any later attempt to play the smoke through it does nothing or throws. The thing that actually sits on the spawned GameObject and exposes playback is the `VisualEffect` component.

The fix is to change the field type to `VisualEffect` and fetch that component instead. I'd rather keep the instantiate-once approach in `Awake` than instantiate a fresh prefab on every trigger. Swapping the asset at runtime isn't a real option either. I still need to look at the trigger code that uses `smokeParticles`, to confirm it calls methods that exist on `VisualEffect`, such as `Play`. A test should check that the field is non-null after `Awake` and that the effect plays on trigger.